The post-processing shader collections (depth-to-COC, depth of field, HBAO, fog, FXAA, bokeh, bloom) are registered and request the shared full-screen triangle shaders with storage modes that no longer match how the rest of the renderer declares its shader collections. They should follow the same storage convention consistently.

Right now LinearDepthCOCShaders tags itself with SchaderCollectionStorage.Render in its ShaderCollection attribute. Its constructor asks the ShaderCollectionFactory for FullScreenTriangleShaders with SchaderCollectionStorage.Library. Other collections, such as UnlitShaders and SimpleShadingShaders, already declare SchaderCollectionStorage.Default. The storage options seem to be moving toward Default for a collection's own registration and PreferShared when a consumer wants to reuse a common helper like the full-screen triangle. So the old Render/Library pair is probably out of step with the factory's intended semantics. I still need to check whether those two values survive at all.

I am changing the attribute to Default and the triangle request to PreferShared. That keeps a single shared triangle instance and does not create a private copy per effect. The same edit applies to every post-processing collection: DepthOfField, HBAO, Fog, FXAA, Bokeh and Bloom. Any remaining uses of the old enum values elsewhere need a look. A test should confirm that several post effects created on one device receive the same FullScreenTriangleShaders instance. It should also confirm that disposing one of them does not break the others.